The image-scaling setting is inconsistent across the app. The maintenance window saves CropFill or FitWidth, setup saves Stretch or Fit, and the player treats only Fit as filling the screen. The same dropdown choice therefore displays differently depending on which window saved it. Both windows should offer the same two choices, and the player should honour them: show the whole picture, or fill the screen and crop the overflow.

Today this window's load code selects index 1 when the setting is ImageScaling.CropFill, and save writes CropFill or FitWidth. The setup window writes Stretch or Fit. The player's ApplyScaling maps only Fit to UniformToFill and everything else to Uniform. So a user who picks "fit" in setup gets a cropped fill, and CropFill saved here shows uniformly. The cause is that the enum carries several overlapping names and each window picked different ones. I'm settling on two values, Fit and Fill. Fill maps to UniformToFill and crops, and Fit shows the whole picture. Both windows then use index 1 for Fill and 0 for Fit, and ApplyScaling keys on Fill.

The enum definition itself probably changes elsewhere, and stored settings holding old names like CropFill, FitWidth or Stretch need a look so they deserialize sensibly instead of failing. A test should pin the round trip in both windows: index 1 saves as Fill, Fill loads as index 1. It should also pin that the player gives UniformToFill only for Fill.